The V_1_3_2 null-EPT test case, along with the V_1_3_3 power-transfer EPT tests, still refers to the shared framework enums by their old short names: EPT for the end-power-transfer message type, Power_Transfer / POWER_TRANSFER for the phase, and msec as the time unit. The framework now uses more descriptive names for these, so these test files no longer line up with it. They need to use the current names so they build against the shared framework. Test behaviour must stay exactly the same: the same phase lookups, the same EPT packet checks and the same reported descriptions.

Today this test case finds its phase in two steps. It first looks for the no-reverse-communication phase. If that is missing, it falls back to power-transfer phase occurrence 1. If it is found, it steps back to the previous power-transfer phase from that index. In the chosen phase it fetches the first EPT packet and reads its NullEPT decoded element, passing when ParamValue is 0, and it writes the packet start time into the description. Later it collects every EPT in the phase with FindAll and takes the last one as the reference for termination timing. It also builds a StatusMessageElement that waits for an EPT from the tester. All of these spots name the message type as MsgType.EPT, the phase as Phase_Type.Power_Transfer, and the time unit as Units.msec.

The framework enums now use longer names. The message type is MsgType.End_Power_Transfer, the phase is Phase_Type.Power_transfer_Phase and the millisecond unit is Units.MILLI. That is what the sibling V_1_3_3 test files are being moved to, for both the phase and the message type. The cause is plain renaming, so the fix is to swap each reference for its new name and leave the logic alone. I could add aliases back into the enums to avoid touching the tests, but that would keep two names for one thing and would clash with the other files already using the new names. I also leave the user-facing strings alone, such as "Tester sent EPT data packet." and the NullEPT decoded enum. They are text or a different enum, not the renamed members. MsgCategory.EPT, which the other files still use, is likewise a separate enum and stays as it is.

The main risk is that a renamed member carries a different underlying value. The other test files cast Phase_Type to int for StartTestCase_V_1_3 and cast MsgType to byte for QiPacket. If End_Power_Transfer or Power_transfer_Phase maps to a different number than the old member, the packets and phase lookups would change without any warning. I still need to check the enum definitions and confirm the numbers are the same. Units.MILLI needs the same check: FormatTime should still print milliseconds so the PASS description reads the same.

Other places that still use the old names, in this file and elsewhere, will stop compiling once the enums change. So I will search the solution for MsgType.EPT, Phase_Type.Power_Transfer, Phase_Type.POWER_TRANSFER and Units.msec, and update every one I find, not only those in the files I have open.

A useful regression test would run this case on a recorded capture that contains a null EPT after power transfer. It should confirm three things: the same phase is chosen through both branches, ParamValue 0 still gives PASS with the timestamp in the same form, and the last EPT is still used for the termination timing. Beyond that, a clean build of the whole solution confirms that no old identifiers remain.